This view model file still imports many namespaces it no longer uses: command messages, constants, fidelity messages, templating, old sales-order and loyalty-point views, dialog bases and common data objects. Trim its imports to what the code actually needs, so its real dependencies are clear and related namespaces can be reorganised without breaking it.

The file keeps the System usings, Brimera.Objects, JalvoVan.Models, JalvoVan.Views.Orders, JalvoVan.ViewModels.Base, the MessagingCenter and Command aliases to Xamarin.Forms, and System.Collections.ObjectModel. It also imports Brimera.Commands, Brimera.Common.Commands.Messages.Clients, Brimera.Constants, Brimera.Common.Data, Brimera.Common.Objects, JalvoVan.Messages.Fidelity, JalvoVan.Templating.Common, JalvoVan.Views._SalesOrder, JalvoVan.Views.SalesHistory.LoyaltyPoints and JalvoVan.ViewModels.Base.Dialogs. The work on the order page, the closed-sales dialog and embedded printing appears to have moved that logic elsewhere, so these imports are probably left over. The new view models get by with ViewModels.Base alone, which suggests the dialog base now lives there.

I'd rather remove only these dead directives than add global usings or rearrange the rest. The risk is extension methods or types resolved only through one of the removed namespaces. The compiler will catch those, not a silent change in behaviour. The test is simply that the project builds cleanly and the view model behaves exactly as before.